Saving an edit to an institution's overview ("tabZTQK", type 12) through the business data change dialog has no automated check. When a user edits the legal representative and the bank, then presses 确定, the dialog should end, the main window should become usable again, and exactly one pending-review record should say what changed. The record should read BANK from "" to "工商银行", then INCORPORATOR from "张三" to "李四". A regression here would strand users behind a disabled window or lose the audit trail of changes, so this behaviour needs a test.

The tests in this class already use OnUiThread, which runs a body on its own UI thread, closes any message boxes it raises and returns their texts. Some existing tests assert that this list is empty. For this flow I expect exactly one message box, probably the save confirmation, so I assert a single message. The flow starts with new BusinessDataChange("tabZTQK", "", tree, null, false, true). The dialog's first control is the overview editor, with fields txt_FDDBR and txt_KHYH and a save handler btnSave_Click_1. Per the comment I'm adding, 确定 ends the dialog by disposing it rather than by setting a DialogResult. I drive the controls through the Field and Click helpers, which I expect the class already has for reaching private members. That still needs a look.

The setup has to satisfy everything the overview editor reads when it loads. That means a JGSY_COMMON row for a type-12 unit and a full SY record with BZRS and SYRY. It also means an LXFS contact, because the editor probably touches contact data. Earlier fixtures may have left JGSY_IFTS set, so I reset it to '0' on every row to keep the unit from looking already pushed. I insert the dictionary codes the SY row refers to: z4 for 正处级, z9 and z3 for the public-service categories, z6 for the funding form, and 40 for the system. Then I call Global.InitDictCodeLib so the cached dictionary sees them. Otherwise the editor could show blanks and report spurious differences on save.

ShowDialog disables the other open forms, so I show a plain owner Form first and afterwards assert that main.Enabled is true. A dialog that is disposed from inside its own handler could leave the owner disabled, which is the failure that would strand a user. I do the edits in Shown through BeginInvoke so they run once the dialog is fully up and not during its load. I also assert dialog.IsDisposed, which confirms that ShowDialog returned because save closed the dialog.

Finally, BusinessYwManage().GetDshInfo("tabZTQK", code, "12", "") must return exactly one row. Its 变更内容 must equal the full string, so the test pins the field keys BANK and INCORPORATOR and the quoting. It also pins the empty old bank value rendered as "" and the order, BANK before INCORPORATOR. Only the two edited fields may appear, which shows the untouched fields compare equal once the dictionary resolves.